The auto-centred upload progress window opens in the wrong place. When only a width and height are given, its top offset comes from the screen width and its left offset from the screen height. It should open centred on the screen, with each axis using the matching screen dimension.

The overload of RegisterShowProgressWindow that takes Width and Height builds a window-features string. In it, top and left are JavaScript expressions spliced into the literal so the browser works them out at run time. Right now top is (screen.width - Width) / 2 and left is (screen.height - Height) / 2. The axes are swapped. On a typical landscape screen this pushes the window down and too far left. If the screen is wide relative to the window, top can even put it partly off-screen. The fix is to compute top from screen.height minus Height, and left from screen.width minus Width. The comment above the call describes the same swapped mapping, so it needs the same correction.

I'm keeping the approach of computing the position in the browser rather than on the server, since only the client knows the real screen size. The format placeholders stay as they are: {0} is Height and {1} is Width. Only the pairing inside the two expressions changes. The other overload that takes an explicit Top and Left probably needs no change, but I'll check it. A test should assert that the generated features string has top derived from screen.height and Height, and left from screen.width and Width.